The battle controller class currently lives in the Assets.Scripts.Battle.BattleLogic namespace. Action, effect and logic classes across the battle code therefore reach it through long, repetitive qualified names such as Battle.BattleLogic.Battle.Instance, or through fully spelled-out singleton forms. This is noisy. It is also easy to get wrong, because "Battle" is both a namespace segment and a type name. The battle class should sit directly under Assets.Scripts.Battle, and every caller should refer to it simply as Battle, for example Battle.Instance or Battle.DurationTimeOfCombat. Behaviour must stay exactly the same.

In this skill-action file, the Battle alias at the top points at Assets.Scripts.Battle.BattleLogic.Battle. Inside the Assets.Scripts.Battle.Action namespace, though, the body spells calls out as Battle.BattleLogic.Battle.Instance.GetArmy(...) and Battle.BattleLogic.Battle.DurationTimeOfCombat. Those calls appear in the constructor, in the target check that looks up targetArmy, in Play, in the loop over SkillBaseTargets and in DumpInfo. The paths work, but they repeat the namespace and make the code hard to read. The root cause is the placement of the battle class: it sits one namespace too deep for how widely it is used.

Once the class moves to Assets.Scripts.Battle, I retarget the alias to Assets.Scripts.Battle.Battle and collapse every long path to Battle.Instance or Battle.DurationTimeOfCombat. I keep the alias rather than relying on namespace resolution alone. Here "Battle" is also a namespace segment, and the explicit alias makes the file's intent unambiguous. The other using aliases, for Skill and ArmyState, still point into BattleLogic. That is correct because those types are not moving.

The move ripples outward. Other action files make the same calls and need the same edits. In the Army class, the fully qualified Singleton<...Battle> and SelectValidTarget/SelectValidTargetEx calls should shorten. Its now-unused usings for GameSystem and Skill can go, but it is worth checking that Singleton<Battle> still resolves to the new type from inside the BattleLogic namespace. Effect classes under Assets.Scripts.Battle.Effects that wrote Battle.BattleLogic.Army may no longer bind that way, since Battle now probably resolves to the class rather than the namespace. They need to become BattleLogic.Army. Other files referencing the old path still need a look. Compilation is the main test. A battle smoke run should also confirm that army lookups, IsStarted checks and combat timing behave as before.